UploadStudy always writes the questionnaire file in one fixed form, because the flag it passes to QstWriter is hard-coded to false. Callers that prepare an upload folder, such as web uploads driven by a connection profile, cannot ask for the writer's other output mode. Upload preparation also only accepts the concrete WritePerlSymbolTable, while other parts of the app now hold a more general symbol-table interface. The upload routine should accept either, and existing callers should keep today's behaviour unless they opt in.

Right now UploadStudy builds the questionnaire CGI file with `new QstWriter(false)`. That constant cannot be changed from outside. The routine and its private helper WritePathFile both take a WritePerlSymbolTable, which ties every caller to that one class. ExerciseAnaViewModel is moving to ICalvaVelSymbolTable for the same object. The new extension-method route for preparing an upload folder probably wants to pass both a symbol table of the interface type and a choice about the questionnaire output. Neither is possible today.

I'll add a trailing optional boolean to UploadStudy, defaulting to false, and pass it straight to the QstWriter constructor in place of the literal. Putting it last with a default means every existing call site compiles and behaves exactly as before. I prefer this to a new overload or a separate writer path, since the writer already exposes the switch and only the hard-coded value is in the way. For the symbol table, I'll widen the parameter type on both UploadStudy and WritePathFile to ICalvaVelSymbolTable. I still need to check that WritePathFile and the rest of UploadStudy only use members the interface offers. Any call that relies on WritePerlSymbolTable-specific members would need reworking.

Other callers of UploadStudy should still compile with the new signature. The caller that builds the upload folder from a connection profile probably needs to forward its flag. A test should pin down three things: that omitting the argument still gives QstWriter false, that passing true reaches the writer, and that an ICalvaVelSymbolTable implementation is accepted and reaches WritePathFile.